The profile/account page calls the backend at a fixed server address written inline in every request. This covers getCart, getuser, ResendOtp (both calls), chkOtp and UpdateUser. Other pages already build their URLs from the app-wide base URL, App.pUrl. This page therefore ignores it and keeps talking to the old host whenever the server moves or a different environment is used. The page should send all its requests to the same configured base URL as the rest of the app, so that changing the server in one place covers this screen too.

Right now every request on this page is a GetStringAsync against an interpolated string that begins with a fixed scheme, host and port, followed by the .aspx endpoint and its query. There are six such calls. One in the cart-count loader, one in the user loader, two to ResendOtp (the mobile-verify path with mobno, and the plain Resend_Clicked), one to chkOtp, and one to UpdateUser. The query parts differ, and some are built up in the local v and some inline, but the prefix is the same everywhere and duplicated by hand.

The need comes from the rest of the app settling on App.pUrl as the single base address. SubCatg, Cart and the other view I'm touching alongside this one all concatenate App.pUrl with the endpoint name. This page was left behind, so it would keep hitting the old host while everything else followed the configured one. For the user that could mean a cart count or profile from one server and an OTP check against another.

I'll replace only the prefix. Each call becomes App.pUrl plus the existing interpolated endpoint-and-query string, exactly as the sibling pages do it. The path names, including the mixed casing of getuser, ResendOtp and UpdateUser, and the parameters stay as they are. I considered a small helper on the page that takes the endpoint and query, but the other views use plain concatenation. Matching them keeps the pattern grep-able and avoids a one-off abstraction. Moving to a shared service is a bigger refactor than this change warrants.

The main edge case is the slash. The old strings had the slash between port and endpoint, and the new ones start directly with the endpoint name. That means App.pUrl must end with a trailing slash. The sibling pages make the same assumption ("getCart.aspx?"), so I'll follow it, but I should still confirm how pUrl is defined. The query values themselves are untouched: unid, mobverify, mobno, otp, and the UrlEncode'd username and mobno plus the dd/MM/yyyy dob for UpdateUser. So escaping behaviour does not change. The error handling and the response parsing of CNT, MOBNO and result also stay as they are.

Beyond this file, I should search the project for any remaining literal host strings. Other views were carrying the same hard-coded address, and pUrl only helps if nothing bypasses it. A test worth pinning down would point App.pUrl at a stub server and drive each path: load cart, load user, send OTP with a mobile number, check OTP, resend, update user. It should assert that every request arrives at the stub with the expected endpoint and query, and that none reaches the old address.